The array-filling routine that builds and prints the main-diagonal, side-diagonal and lower-triangle tables is hard to read. Almost every loop first copies its bound into its own throwaway local (rowsLimit, columnsLimit, mainRows, sideColumns, lowerRows, rowEnd and so on) and then compares against that copy. That gives roughly a dozen single-use names that all hold either Rows, Columns or the current row number. I want the loops to state their bounds plainly, so a reader can see at a glance what each loop runs to. The printed tables and the loop-variable values left behind must not change.

Each loop in this routine follows the same pattern. It snapshots a bound into a fresh local, sets RowIndex or ColumnIndex to 1, and checks the start against the bound once. It then loops forever, breaking when the index reaches the bound and incrementing otherwise. The snapshot locals are rowsLimit, columnsLimit, mainLimit, mainRows, mainColumns, sideLimit, sideRows, sideColumns, lowerLimit, rowEnd, lowerRows and lowerColumns. Each is assigned once and read only in that loop's entry check and break check. None of them carries information that the underlying expression does not already carry, so I plan to compare directly against Rows, Columns or RowIndex.

The one real question is whether reading the bound directly is equivalent to reading a snapshot taken before the loop. The snapshot fixes the bound at loop entry. A direct read picks up any change made during the loop. So I need to confirm that nothing inside these loop bodies assigns Rows or Columns. The bodies only zero or set cells in MainDiagonal, SideDiagonal and LowerTriangle and write formatted values, so they clearly do not assign them here. Rows and Columns are probably constants or fields fixed at setup, but I still need to check their declarations before relying on that.

The inner loop of the lower-triangle fill needs the most care. rowEnd holds the current RowIndex, and the inner loop runs ColumnIndex up to it. Comparing against RowIndex directly is only the same if the inner body never touches RowIndex. It does not: it only writes LowerTriangle[RowIndex].NullBasedArray[ColumnIndex - 1] = 1 and steps ColumnIndex. So row r still gets ones in columns 1..r, as the nearby comment describes.

I am deliberately keeping the loop shape itself: the single entry check, the break-at-limit, and the increment afterward. The comment above the clearing loops says this shape leaves RowIndex and ColumnIndex equal to the limit (4) afterward rather than limit + 1. Rewriting these as ordinary C# for loops would be tidier, but it would change those final values. It would also make the existing comments wrong. Dropping the locals does not touch any of that. I am also not changing which bound each loop uses. The diagonal, side-diagonal and lower-triangle fill loops are bounded by Columns while stepping RowIndex, and the side-diagonal index still uses the literal 5. Both have their own comments. This cleanup should not quietly alter them, because either change would be a separate decision with its own consequences.

Nothing else needs to move with this. The locals are declared and used only within this routine, and no other code refers to them. The comments stay accurate after the cleanup, because they describe loop behaviour and bounds rather than the helper names.

For verification, I want the console output pinned exactly before and after. That covers the three headings, each 4×4 table printed with width-3 formatting, and the blank lines between sections. The main-diagonal table must have ones only where row equals column. The side-diagonal table must have a one at index 4 − r in row r. The lower triangle must have ten ones, all on or below the diagonal. If the test harness can observe RowIndex and ColumnIndex after the clearing pass, a check that both end at 4 would also guard the loop shape against a later "simplification".